The xunit test methods across the suite carry numeric prefixes such as Job01_ through Job44_, for example Job04_PlayOpensEpisodeMenuAfterDelay or Job30_Entrance. The numbers say nothing about behaviour. They make the test list harder to scan and suggest an ordering that xunit does not enforce. They also force renumbering whenever a test is added, removed or moved between classes. The test names should describe only the behaviour under test, such as PlayOpensEpisodeMenuAfterDelay. That keeps reports readable and lets the suite grow without number bookkeeping. Test bodies and assertions must stay exactly as they are.

Every [Fact] in MainMenuTests is named JobNN_ followed by a descriptive phrase. The sequence runs Job01 through Job11 here and continues in the other test classes. EpisodeMenuTests holds Job12 to Job18, FighterTests Job19 to Job25, DialogTests Job26 to Job29, FightTests Job30 to Job37, and AfterFightTests Job38 to Job44. The bodies rely on the shared Play base: they call Do(...) with tap, wait and open commands, check Shown(...), and read Host.QuitAsked and Host.Opened. None of them refers to its own method name.

The prefix is a global counter threaded through separate classes. xunit does not run tests in name order, so the numbers add no guarantee and only make the names noisy. Because the numbering is continuous across files, inserting a test in MainMenuTests would push it toward renumbering everything after it. That is the maintenance cost I want to remove.

I thought about two alternatives. One is to keep a per-class number, but that still means manual bookkeeping and still hints at an order. The other is to move the grouping into [Trait] attributes, but the class names MainMenuTests, FightTests and the rest already group the tests by area, so nothing is lost by dropping the prefix. The simplest fix is to strip "JobNN_" and keep the descriptive remainder unchanged, such as StartShowsMenuCoinsFighterBannerAndMusic or ClearAllErasesData.

The main edge case is name collisions, within a class and across classes. After stripping, EpisodeMenuTests has InfiniteBattle and MainMenuTests has InfiniteBattleFromMainMenu, which are distinct. There is also Knockout in AfterFightTests, KnockoutMode in EpisodeMenuTests and KnockoutEnd in FightTests, all distinct. Identical names in different classes would still be legal, since the class qualifies them. Some short results, such as Pause, Blood and AlertDialog, could shadow or confuse types or members reachable from the Play base, for example a class named AlertDialog. A method name is resolved differently from a type reference, so this is probably harmless, but I should check that every file still builds. Anything that filters tests by these names, such as CI filters, scripts or docs that mention a Job number, also needs a look, because those filters would silently match nothing after the rename.

Nothing new needs testing, since this is a pure rename. The check is that the suite compiles and the same tests run and pass as before. The test count in each class should also stay the same, which would catch a test dropped by accident or a duplicate name in one class.